The outbound URL check that guards our API actions only logs when a URL parameter falls outside the whitelist, whether it is passed directly or nested in a request object. The action then runs anyway. An off-list URL should stop the request with a business error whose message names the offending URL. Separately, the strict API token validator accepts an empty token when no tokens are configured. An empty token must never count as valid. Both gaps let requests through that should be refused.

SSRFCheckFilter builds an exception for a URL outside the whitelist and then catches it in its own catch block. There it calls LogEx.LogInfo with "SSRFCheckFilter=>" plus the message, calls LogEx.LogError, and stops. So the rejection is swallowed, and the existing test can only assert that the log output contains "SSRFCheckFilter=>Invalid URL Parameter:…". I want to keep the logging but rethrow when the caught exception is a BusinessException, the deliberate rejection. Other unexpected failures inside the check would still be logged and swallowed as today. Throwing every exception would change behaviour for errors I haven't reviewed, so I keep the rethrow narrow and use a bare throw to keep the stack.

The token validator splits configuration["StrictApiTokens"] ?? "" on commas. With nothing configured, that split yields a single empty entry, so Valid("") returns true. Splitting with StringSplitOptions.RemoveEmptyEntries drops that entry and also ignores stray empty slots such as trailing commas. Non-empty tokens still match exactly as before.

In the tests, I rename the SSRF test to say it rejects URLs. For the off-list back parameter, it should assert that a BusinessException is thrown with the message "Invalid URL Parameter:http://internal.example/admin". For the nested UrlRequest callback "file:///etc/passwd", it should do the same with the matching message. On-list URLs, including the upper-case HTTPS host, should still produce an empty result. I also add a check that a validator built from an empty configuration rejects "". Callers that relied on the filter never throwing probably need a look, since the rejection now reaches the pipeline.